Opponent helicopters do not consistently take friendly-fire damage in the free-for-all mode. The helicopter's damage check and the AI's targeting check refer to that mode under two different names, so they may disagree about who counts as an enemy. Helicopter hit sounds also differ from the metal impact sounds used for other vehicles. Both should behave as one mode with one set of vehicle-impact sounds.

When another player's projectile lands, the helicopter's hit handler accepts the damage if the game type is GameType.Usual or GameType.Victim, or if the attacker is on another team. HelicopterAI decides whether to target another helicopter with the same shape of condition, but it checks GameType.FreeForAll instead of Usual. Two names for what should be one everyone-against-everyone mode is a trap. I am giving that mode a single name, DeathMatch, and using it in both places so that damage and targeting agree. The sound calls have a similar split. Player and mission-object hits play HitByBullet or HitByRocket, while the hit utilities play BulletHitMetal, RocketHitWater and similar events. I am renaming the events to one scheme: HitVehicleWith*, HitWaterWith* and HitObjectWith*. Helicopter hits then use the vehicle events, the same ones used for other vehicle hits.

This reaches beyond this class. The enum definitions, every caller, and any place where GameType is serialized or sent between clients still need a look. If the enums travel as integers, the values must stay stable. The Team.Green to Team.Team1 rename elsewhere goes in the same pass. A test should check that a same-team hit deals damage in DeathMatch and Victim but not in a team mode, and that bullet and rocket hits pick the matching vehicle event, both for helicopter attackers and for mission-object attackers.